The private colour table in the theme class is named `Paleti`. That is the accusative or possessive form, which reads oddly as the name of a field. Other code in the project may use the plain form `Palet`, so this name is inconsistent. It should be renamed to `Palet` so the naming is uniform, and the colour lookup must behave exactly as it does now.

`Tema` keeps a static dictionary from colour names to a pair of brushes, the foreground (`On`) and the soft background (`Zemin`). `Bul` looks up a name in it and falls back to the "gri" entry when the name is missing or null. The only problem is the identifier: `Paleti` carries a Turkish case suffix, and a field is better named with the bare noun `Palet`. This is a pure rename. The entries, the fallback key and the public methods `Zemin` and the foreground accessor stay as they are.

The field is private, so within this file I only need to update the declaration and both uses in `Bul`. The second use is the fallback index into "gri". Because it is private, nothing outside the class can refer to it. The rename probably goes with matching renames elsewhere, and those still need a look. There is no behaviour to test beyond a build. A check that an unknown name yields the "gri" brushes would confirm the fallback is still wired to the renamed field.